Monsters in a generated quest only get the stats that the monster table copies over one by one from the quest's monster records. Any field that the hand-written list misses stays at its default. The effect is that a monster can stand next to the player without doing what its data says, and in practice its blows never kill. We need every field of a table entry filled from the generated monster with the same name, so that a monster's blows can kill the player standing in front of it and the continue flow can be reached and checked.

Today the loop over quest.monsters builds each MonsterTable.Data by hand. It copies the block values, the status resistances, the knock-backs, speed, modelId, height, shaderType, skillBlock and the race fields one assignment at a time. The only mappings where the names differ are id to monsterId, name to monsterName, range to sensorRadius and angle to sensorAngle. Any Data field that is not on that list stays at its default. Probably some of the stats a monster needs to hurt the player are among those gaps, which would explain why a monster never kills the player.

I could add the missing assignments by hand, but then the next field added to Data would fall through the same way. Instead I walk typeof(Data).GetFields(). For each one I take the Monster field of the same name if there is one, or failing that the property of that name, and set it with reflection. The four renamed fields are assigned explicitly afterwards, so they are still right whatever the loop does. A Data field with no counterpart on Monster, such as the skills collection that the skill-id loop fills, is left alone. Still to check: SetValue throws if a same-named member has a different type, and a write-only property would fail on GetValue. So I need to look over the Monster members whose names match Data fields.

The test should drive the whole chain. It starts a quest and puts the player one step in front of the single monster. It runs until the stage is in StageManagerStateContinue and the player is dead. Then it goes through the continue dialogs: the single-continue question, the confirmation, and the crystal-shortage prompt. It checks that a continueone request went to the server. Declining the shop should bring back the continue question with the player still dead, and nothing should be written to the error log.